Several local variable names in the client code are misspelled, such as "hasAdvisior" in the demolish refund display and "canDestoryWall" in the wall-destroy icon logic. These should be spelled correctly so the code reads clearly and searches for the real words find them, with no change in behaviour.

The demolish panel reads ClientRealmState.HasActiveAdvisor into a local named hasAdvisior. It then uses that flag to choose the inactive and active colours: gray and white swap depending on whether an advisor is present. The name is only a typo. Elsewhere in the client, the wall-destroy icon stores the result of PlayerActionEvaluator.EvaluateStructureAction for DestroyWall in canDestoryWall, another misspelling. These locals are scoped to their methods, so renaming them is contained. I rename each one at every use: hasAdvisor feeds both colour ternaries, and canDestroyWall feeds destroyIcon.ShowEnabled.

I keep the ternaries, the fixed 50 percent base refund and the localized string IDs exactly as they are. The aim is purely cosmetic, so no behaviour should change. Other misspellings probably exist across the project and are worth fixing in the same sweep. There is nothing new for a test to pin down beyond confirming that the project still compiles and the colours are unchanged.